The actor selection list can't be filled with the heroes a player may choose from, and its cards never show anything. I want to hand it a list of actor ids with nothing pre-picked. Each card should show its hero at level 1, and the picked hero should be checked. Without this, screens that need a hero picked from a fixed set have nothing to show.

Right now ActorSelectList only unsubscribes TouchSlotUI.eventClick when it is disabled. Nothing ever subscribes it, so OnTouchSlot never fires. There is also no way to give the list its candidates, and nothing fills the ActorCardSlotUI items when the scroll content asks for them. I'll add a public Init that takes a list of actor ids, resets selectActorID to 0, and calls TryListUpdate with the list's count, or 0 when the list is null. I'll also add an OnEnable that subscribes the click event, to pair with the existing unsubscribe.

For the item callback, I look up GDS_Actor by the id at that index. If the index is past the list, the list is null, or the sheet has no entry, I Clear the card instead of leaving stale data from a reused item. Otherwise I init the card at level 1 with the actor's LevelMax, and check it only when its ID equals selectActorID, so after Init no card is checked. A test should cover three things: a null list gives zero items, an unknown id gives a cleared card, and re-enabling the component doesn't leave click handlers doubled up.